The AI sample room tests carry internal job codes such as "Job D15" and "D15:" in their summary and comments. The codes mean nothing to a reader of the tests. The comments should describe the behaviour in plain words only, so the tests read on their own without outside tracking references.

The class summary of AIRoomTests opens with "Job D15 (AI sample rooms)". The comment on its test of the sample living room dropped on a furnished room starts with "D15:". The companion AIRoomMoreTests uses the same prefixes, and one of its comments also starts with "issue 47:". These labels point at a tracking scheme that the code does not explain. The rest of each comment already says what the test pins down: the bed is taken away, and the sofa goes against the longest wall with the rug and lamp beside it.

I strip only the job label and keep "AI sample rooms" as the summary's subject, because that is the part that still says something. The wording of each sentence otherwise stays the same. Nothing executable changes, so no new test is needed. The existing tests should still build and pass unchanged. Other test files probably carry the same prefixes and need the same cleanup, so I search the test project for "D15" and "issue".